Filtering the route grid of a route pack by several chosen start dates returns too many routes. Today a route matches when its year, month, day, hour and minute each appear somewhere among the chosen starts, even if they come from different entries. So picking 1 June 08:00 and 2 June 10:30 also brings back a route starting 1 June 10:30. Only routes that start at exactly one of the chosen moments, to the minute, should be listed.

Right now the controller converts each entry of filter.DatesStart to a DateTime. It builds five separate lists of minutes, hours, days, months and years, and keeps a route when each part of its DtStart is contained in the matching list. The comment on that code even admits that the parts may come from different entries, so any mix of parts passes. The fix has to keep each entry's parts together. I considered or-ing one exact comparison per entry, but the number of entries varies, which makes that awkward to express. Instead I pack year, month, day, hour and minute into a single long number, both for the chosen starts and for DtStart inside the query, and use one Contains over that list. Seconds stay ignored, as before. I use long arithmetic because the packed value goes past int range.

The test should seed three routes in one pack: 1 June 08:00, 2 June 10:30, and the mixed case 1 June 10:30. It posts both starts to PostRouteUnits and asserts that only the first two ids come back. The mixed route is the one the current code would wrongly include.